The combat debris seeding code asks each debris type for a minimum distance to keep from ships and a minimum distance to keep from other debris. The debris type data does not provide either value, so seeding cannot use per-type spacing. Each debris type should expose both distances, based on its size.

The seeding code in CombatEncounter reads debrisData.MinDistFromShips and debrisData.MinDistFromDebris when it spaces a new piece of debris. DebrisTypeData carries RelatedRace, CountOfRelatedRace, SpaceJunkSize and similar fields, but nothing for spacing. The constructor already works out a Radius for each type, and the same size value drives the image, so the image and the collision size stay matched. Spacing that scales with that radius keeps large junk from overlapping ships or other debris, and small pieces stay dense.

I am adding two readonly ints and setting them once in the constructor, after the radius-dependent cases have run. MinDistFromShips is 300 plus the radius, which keeps a fixed buffer around ships. MinDistFromDebris is twice the radius. I am not using a single global constant, because the field layout already keeps per-type values. Both assignments must come after every branch has set Radius. Otherwise a type would get zero-based distances. A check should confirm that, for every debris type up to Length, the two values equal 300 + Radius and 2 × Radius.